When a web service call fails with an API exception, turning it into a failed Result means writing a static helper call with the exception passed as an argument. Callers want to invoke this directly on the caught exception, so that error handling in catch blocks reads naturally and stays short.

Both MarshalErrorsToResult overloads are plain internal static methods. They take an exception that is both an Exception and an IApiException, set Succeeded to false on the Result passed in, fill Messages from GetErrorMessages using the exception's StatusCode and Message, and return that same Result. I want callers to be able to write e.MarshalErrorsToResult(result), so I am making the first parameter of each overload a `this` parameter. Extension methods only work from a non-nested static class, so I still need to confirm the enclosing class qualifies. Rewrapping the exception or adding a separate wrapper method would just duplicate the logic. The change is additive. Existing static-style call sites keep compiling.

In a related change, the shared Result type gains AddMessages and extra Success/Fail overloads, so some call sites probably move to the new shape. A test should call each overload as an extension and check three things: Succeeded becomes false, Messages comes from GetErrorMessages, and the returned object is the same instance that was passed in.